In RW_Waypoint.Parse, the local that holds the waypoint being built is called just `n`. That one letter says nothing about what it holds, and the method sets several fields on it and builds a uid from them, so it reads poorly. Please give it a descriptive name. Parsing results and behaviour on failure must stay exactly as they are.

Parse splits the input on ';' and fills a new RW_Waypoint called `n`. It parses Latitude and Longitude with Master.SysCulture, takes Type and Ident from the third and fourth tokens, and builds uid from "WP", Type, Ident, Longitude, "X" and Latitude. If anything throws, the catch logs a warning with the raw value and sets `n` to null, and that null is what the method returns. Most lines in the method touch `n`, so the terse name hurts readability more than it would in a short helper. I'll rename it to `waypoint`, which matches the type and the method's purpose.

This is a rename only, confined to the local. There is no edit to the token indices, the culture, the uid format or the catch-all fallback. The variable is local, so no callers or other files are affected. An existing test, if there is one, should still pass unchanged. Such a test would check that a well-formed row yields the expected fields and uid, and that a short or malformed row yields null.